Several methods carry stray numeric suffixes, such as the map's bounds-refresh method and the view model's message handlers. Other code calls them by these odd names, which read like leftovers and make the API confusing. They should get plain, descriptive names with no change in behaviour.

The map component has a public method, OnMapBoundsChanged1, that places every marker and redraws the links for the current bounds. It runs from the CustomImage ImageSize property-changed handler, from SizeChanged, from OnAppeared and at the end of the marker rebuild. The "1" suffix carries no meaning and suggests a second variant exists. The same pattern shows up in the view model's OnMapModeChanged1 and OnScanListChanged1 and in the save routine's CreateMap2Async. I want to drop the suffixes rather than add forwarding aliases, because aliases would keep the confusing names alive.

Since OnMapBoundsChanged1 is public, every caller has to change with it. That includes the rollback path in another component that calls map.OnMapBoundsChanged1, and the MessagingCenter subscriptions that reference the handlers by method group. I still need to search for any remaining uses, including reflection or XAML bindings. Behaviour stays identical, so a build plus the existing map refresh and save tests should be enough to confirm nothing was missed.